Several local variable names across InstantNotePlus give the wrong idea of what they hold. In this form, the appointment id string taken from each item's ItemId is called objApptID, as if it were an object. Readers misjudge the types and purposes. The names should be corrected to fit the project's prefix conventions, with no change in behaviour, so the deletion and refresh loops read correctly.

In both loops over appointmentCol, the code converts item.ItemId to a String and stores it in objApptID. The first loop passes it to getAppointmentByOID and deleteApptDataByApptID and then calls setNextLaunchAppointment after each deletion. The second loop passes it to getDataFromRegistyByApptID. The "obj" prefix clashes with the "str" prefix the project uses for strings elsewhere, for example strOID, and with objAppointment and objRegistry, which really are objects. Renaming the variable to strApptID in both loops fixes that. Each declaration is local to its loop, so the rename is contained. I keep it a pure rename because reworking the loops' logic is out of scope.

The same cleanup covers other files: rdibf, strId holding an ItemId, iAppId holding a list index, a comma array named dot, StrFileName, intNames holding strings, iStoreInfo holding an object, and strT and strF. The scrollbar handler vScrollBar1_ValueChanged is renamed too, and its ValueChanged hook in the designer code has to be updated with it, or the build breaks. A test needs only a build plus a check that deleting and refreshing appointments behaves as before.